The 7-Zip delete task mishandles include-file rows whose name is blank. It should skip such rows. If no named file is left, it should end in Error with the message "No file to include is named", rather than running 7-Zip with no file named.

In the delete tests, the error cases so far are a missing archive (none.7z is never created) and a wrong password on an encrypted s.7z, which must surface as "7-Zip ended with code 2". Nothing covers an include table whose only row names nothing. The task should drop rows with an empty name when it builds the file list, and fail fast when the list ends up empty. That is better than letting 7-Zip decide what an empty argument means. The check belongs in the task itself, before the process is started. To pin it down, I create t.zip with -tzip, set up the delete step, add one blank row to SevenZipIncludeFilesTableId, and assert both the Error status and the exact ReturnMessage.

Once that check exists, the wrong-password case changes. As written, it never sets up a delete step or an include row for s.7z, so it would probably stop at the new "no file named" error and never reach 7-Zip. That would silently stop testing the password path. So before setting ArchiveSecured and the wrong password, I give it its own DeleteStep and a real "*.txt" mask. The code-2 assertion then still proves that 7-Zip ran and rejected the password.